After the bulk test-file write in create_File, the result is checked against a bare 0 while the other library calls check against the named "no error" response code. The check should use that named success code, so that all callers agree on what success means and stay correct if that code changes.

In create_File, after armC.WriteFileBulk returns, the code treats errNum != 0 as a write failure and shows the Persian error message box with the code. Elsewhere, the library methods that feed this value already compare against WelvaNor.Error_Response.ErrNone (for example after Check_Device_Connection), and their reset of the output is moving to that name too. So this call site, like the matching one in the other form, is out of step with them. It hard-codes the meaning of success, and that meaning should come from one place. Comparing against ErrNone keeps the same "anything else is failure" rule that the comment above the check describes. It only drops the assumption that ErrNone is 0.

I'm keeping the check as a plain inequality rather than listing specific failure codes, because the comment says any nonzero result must count as failure. The matching WriteFileBulk check in the other form gets the same treatment, so both callers read alike. A test should pin down that a successful bulk write shows no error box and that any other code, including ones that have no name, still shows it.